The Function 73 configuration helpers misreport failures. `ApplyComplexConfigNoReg` and the block-wise config write can return success after every retry has failed, or failure after a successful reply with no payload. The chunked config reads can carry on with an empty reply as if it held data. The polling loop can also publish an empty configuration as a new result. Callers need success and failure to match what the device actually did, so a bad or partial configuration is never treated as applied or read.

In `ApplyComplexConfigNoReg` the retry loop breaks out on an OK reply, then the method returns `buffer.Length > 0`. That ties success to whether the last reply carried bytes, not to whether the device accepted the command. If all five tries fail with error replies that contain data, the method reports success. If the device answers OK with an empty payload, it reports failure. The block-write loop has a similar gap. After its retry loop it only checks `block.Length == 0`. So when all attempts fail, it moves on to the next offset as though the block had been written.

My fix is to track an explicit flag that is set only in the OK branch, and return or check that flag. I prefer this over trying to infer success from buffer contents, because the loop already knows which branch means OK. For the write, I fail if the block is empty or the flag is not set.

On the read side, the chunked loops retry with a 100 ms sleep and then use `readData.Length` as the copy length. If the retries run out with no data, the code copies nothing and probably loops or advances wrongly. In the method that already signals errors by throwing, I throw a "Read data error!" exception. In the one whose callers expect null on failure, I return null. `ReadComplexConfig` may therefore return an empty array, so the polling path should also require `config.Length > 0` before it raises `OnResult` and sets `IsResultNew`.

Tests should pin down a few cases:
- five failed apply attempts return false;
- an OK reply with an empty payload returns true;
- a mid-sequence block failure aborts the write;
- an empty read reply yields an exception or null rather than a truncated config.